When an enemy takes two hits in the same frame, for example from overlapping explosions, its death is processed twice. The player gets the kill points twice, the spawner's remaining-enemy count drops twice, and another drop can be rolled. Separately, the spawner's on-field count still includes the enemy that just died. Each kill should count exactly once, and the on-field count should be correct.

Right now takeDamage subtracts the amount and then, whenever curHealth is at or below zero, runs the death path. That path awards 75 points, sets enemiesOnField, decrements enemiesLeft and calls dropItem. The enemy object probably lingers until the end of the frame, so a second hit in that frame finds health already at zero and runs the whole path again. I'll return early at the top when curHealth is already at or below zero. A hit only counts as the killing blow when it pushes health from positive to zero or below. Guarding the whole method is simpler than tracking a separate "dead" flag, and the extra damage has no effect anyway. The same FindGameObjectsWithTag("Enemy") count still includes the dying enemy, so I'll subtract one.

PlayerController.takeDamage gets the matching guard so a dead player isn't hit twice. The tests should kill an enemy twice in one frame and check that points rise by 75 only once, that enemiesLeft falls by exactly one, and that enemiesOnField goes from two enemies to 1. A player test should apply lethal damage twice and still expect the player to be destroyed cleanly.